The ElreVia platform assemblies we build against now publish their API under the PELTELOR.ElreVia namespace root, not _3S.ElreVia. Our plugin sources still import and fully qualify types through the old root, so they no longer compile against the current platform. Every reference to the platform, both using directives and inline fully qualified names, has to resolve under the new root. No behaviour should change. This matters because nothing in the solution can be built or shipped until the references line up.

This file imports several platform namespaces under _3S.ElreVia: Core, Core.Components, Core.LanguageModel, Core.Messages, Core.Objects, DeviceObject, POUObject, GVLObject and Redundancy. It also spells out one type in full inside the method that looks up ProtPrg and ProtTask. That call is the generic GetFirstObject on _3S.ElreVia.TaskConfig.ITaskObject. TaskConfig is not among this file's using directives, which is probably why the name is written out. Once the platform only exposes PELTELOR.ElreVia, none of these references resolve.

The fix is a mechanical rename of the root segment. Every directive becomes PELTELOR.ElreVia.* with the same sub-namespace. The inline ITaskObject reference becomes PELTELOR.ElreVia.TaskConfig.ITaskObject. I could add a using for TaskConfig and shorten the call, but that would be a style change mixed into a rename. ITaskObject might also clash with a similarly named type brought in by one of the other usings, so I keep it fully qualified. I also leave the using order alone: the ElreVia usings stay where they sit among the CodeBase, Evsatro and Hadron usings, and the Bindings alias stays as it is.

The same rename has to go through every other source file that touches the platform. That includes the inline qualifications such as Core.SystemInstances, Core.Messages.Severity and Core.Objects.IMetaObject that appear elsewhere. Project references and any string-based type lookups probably need a check as well. A plain search for the old root should find nothing once I'm done. There is no new logic to test. The check is that the solution compiles cleanly and that the ProtPrg/ProtTask verification still finds the task and reports exactly as before.